This elevate-contours-by-label dialog refers to the shared Brimeto.Vce.Support helpers through a using alias whose name is unclear and does not match what the rest of the codebase uses. Anyone reading or searching across UI classes has to remember two names for the same thing, and a search for one name misses the other. The alias should read the same here as everywhere else. The dialog must behave exactly as before: same captions, resource lookups, help keyword, control names, validation errors and status messages.

Today the file sets up a using alias, SISupport, for Brimeto.Vce.Support, and every string the dialog needs, apart from a few empty literals, goes through SISupport.Decrypt with a fixed "Emb?" argument and a number. That covers the context menu's excluded commands, the level button key and the command lookup, the help keyword, all the ApplyResources keys and control Name assignments in InitializeComponent, the resource keys for the validation errors, and the pieces that make up the status message after elevation. The alias is the only thing tying all these calls to the support assembly.

The need is purely one of naming. Other files are moving to a single alias for this namespace, and this one still uses the older name. Leaving it means a grep for the common name silently skips this dialog, and readers meet two spellings for the same helper. I want this file to use Support, like the others.

I am going to rename the alias at its declaration and update every call site in the file. The other option the code suggests is to drop the alias and add a plain using for Brimeto.Vce.Support, or to write out the full namespace at each call. The first doesn't work, because Decrypt is called on the namespace-qualified name, which probably refers to a type or nested name that needs to be named this way. The second makes already long InitializeComponent lines harder to read. An alias matching the rest of the project keeps each call short and keeps the call sites identical in shape to the other files.

The main risk is a name clash. The file imports several Brimeto.Vce.UI namespaces and Takeoff.Reports. If any of them, or the Takeoff.UI namespace itself, declares a type or namespace called Support, the alias could become ambiguous or, worse, bind unexpectedly. I still need to check that nothing in scope is named Support. CommandUI and the other base types also need a look for a member called Support, because a member in scope would take precedence over the alias inside method bodies. Apart from that, nothing in the logic moves. Every Decrypt argument, the "Emb?" literal and each number, stays exactly as it is, and I must not touch those values, since they determine resource keys and control names that the .resx file depends on.

Beyond this file, the same rename is being done in the other UI classes so the alias is uniform. I will make sure no leftover reference to SISupport remains here, because a single missed one would fail to compile. That is actually helpful, since the compiler will find anything I miss in this file.

For verification, a clean build is the primary check. After that, I open the dialog and confirm that the captions, the level button image and caption, and the help keyword all still resolve. I also run it once with an empty selection to see the validation error, and once with a valid selection to see the summary message, including the modified count and, where they apply, the unmodified-line and joined-line parts. A test that pins down the resolved control names and resource keys from InitializeComponent would show that the rename is behaviour-neutral.